This file's imports no longer match what it uses. The message-box namespace seems to be unused, and the code in this file probably needs the serializer and mission-item types, which it cannot reach today. The imports should match what the file uses, so it builds cleanly alongside the new dashboard and touch panel work.

At the top of this file, above the NaviModel namespace, sit the static SelroNor imports, Alvetro.Utils, Alvetro.Utils.msgBox, CaltaTec and several MissionPlan namespaces. The wider work adds dashboard tiles, a touch panel view and a shared gauge drawer, and trims stale usings in other files. Here I drop Alvetro.Utils.msgBox, which I believe nothing in the file uses anymore; I still need to confirm no message-box call remains. I add Alvetro.Common.ESerializer and NaviModel.MissionPlan.MissionItems, which code in this file probably needs for serialization and mission-item types. I add them as imports rather than fully qualifying each use, because the file already works through using directives.

The risk is ambiguity. Pulling NaviModel.MissionPlan.MissionItems in next to the existing MobulaMissionItems namespaces could bring in clashing type names. I will check that, along with anything the msgBox removal breaks, by building the project. No behaviour changes here, so a clean build is the real test.